Two problems with the DNSBL server list. First, deleting a server or renaming one is lost on exit when no server in the list is checked. The next start shows the old list, even though those edits were the only changes made. Second, the alert about a blacklist server that flags every IP fires wrongly. When the one checked server lists every IP and an unchecked server sits alongside it, an alert is raised. It should stay quiet, just as it does when every server flags everything. Edits should persist, and alerts should ignore servers that were not queried.

For the alert, the check that decides "some servers flag all IPs" is `iCnt > 0 && iCnt < m_SvrInfoColl.Count`. Here `iCnt` comes from `AllBLCount`. The comparison is against every server in the collection, including unchecked ones that were never queried. So one checked server flagging everything, next to one unchecked server, gives 1 < 2 and the alert fires. The intent is that no alert fires when every queried server flags every IP. I will compare against the collection's `CheckedCount` and reword the comment to say "checked server". I prefer this to filtering `AllBLCount` further, because `AllBLCount` already counts only servers that returned hits. Only the denominator is wrong. An edge case I still need to confirm is that `CheckedCount` exists on the collection and counts the same servers that were queried.

For the list, the config lines carry a leading 0 or 1 for the checked state. My reading is that loading a list with any checked server probably sets the "changed" state as a side effect of the check events. A delete or rename alone probably never sets it, so the exit path skips the save. That only shows when nothing is checked. I need to make `menuDNSBLDelete_Click` and `lvwServers_AfterLabelEdit` mark the list as changed themselves, rather than relying on the load side effect.

The tests should pin down both fixes. One writes a config with two unchecked servers, deletes the second, closes, and reopens to see only the first. It then renames through `lvwServers_AfterLabelEdit`, setting the item text by hand as the list view would, and checks that the new name survives another restart. For the alert, I will extend the existing alerts test. With one checked server listing both IPs and one unchecked server, `Query_Done` should raise no alert at all.